Several city tests compare vectors by turning both into strings and checking that the strings are equal. Vector3.ToString rounds, so these checks can pass when values differ slightly and fail when they differ only by float noise. The failure messages are also poor. The shelf-size, box-collider size and centre, and book-scale assertions should compare the vectors numerically within a small tolerance. A failure should report both the expected and the actual vector.

Right now the city tests check BookShelf.shelfSize, the block's boxCollider.size and center, and the book's localScale by comparing ToString output. That compares rounded text, not values. Whether it passes depends on how Vector3 formats, so small float error from scaling, like Vector3.Scale of randSize by (5, 1, 1.25f), can flip the result in either direction. The scalar checks nearby already pass a precision of 4 to Assert.Equal, so vectors should get the same kind of tolerance. The new player tests also need vector tolerance, for camera positions and headings.

I'll add a protected static Near(expected, actual, tolerance) to SceneTest. It asserts that the magnitude of the difference is at most the tolerance, with a default of 1e-3, and the failure message includes both vectors. PlayerTests can then use Near with looser tolerances such as 0.01, 0.2 and 0.5. In the city tests I'll swap the four ToString comparisons for Near with the default tolerance. Inside Assert.All the lambda now calls Near directly, and that still works because Near throws when it fails. Using the distance between vectors rather than checking each component is fine here, since every expected value is exact or close to exact. The expected values stay the same: (5.6, 2, 1), (6, 6, 2), (0, 3, 0) and the scaled randSize.